Variable-argument diagnostic tests that have no status datapoint, such as the Cylinder Cutout Test, never leave the starting state on the test screen. The module acknowledges the start, but the screen ignores that acknowledgement unless the test is the fan override. So the stop button never becomes available and the user cannot stop a test that is running. Without a status datapoint, the module's acknowledgement should mark the test active after a start and completed after a stop. A regression test should drive this whole flow from the overview screen.

The variable-argument view model decides a test's state from one of two sources. A status datapoint reports it when one exists. Otherwise the module's acknowledgement has to. In the acknowledgement handler, run through the dispatcher, only one case reacts. When statusDatapoint is null and testId is VariableArgumentTestId.FanOverride, it flips fanOverrideTestActive, sets TestStatus to Active or Completed, and calls UpdateTimer. Any other test without a status datapoint gets the acknowledgement and does nothing with it. TestStatus stays at Starting after a start and at Stopping after a stop. The comment in that handler also says the acknowledgement is used only for the fan override toggle, and that no longer matches what is wanted.

I'm keeping the fan override branch first and unchanged, because its toggle semantics are its own. After it I add two branches, both limited to statusDatapoint == null. If TestStatus is Starting, the acknowledgement makes it Active. If TestStatus is Stopping, it makes it Completed. Keying on the current status, rather than toggling a flag as the fan override does, means a stray acknowledgement in any other state changes nothing. Tests that have a status datapoint keep ignoring the acknowledgement entirely. I'm also updating the comment so it says the acknowledgement is used only when there is no status datapoint. I'm not touching the timer for these tests. Whether they need UpdateTimer like the fan override probably deserves a look later.

The test needs careful staging, because the host opens the test's screen immediately, before the procedure has described the test. The engine has to answer WI_GetDatapointBinInfo for datapoint 0 and WI_GetCategoryBinInfoByID with 1, so the early lookups don't break. I wrap WI_RunVehicleAppCommand so that on RunProcedureByVdsid it sends "221". It then waits for the first WI_SendUIMsgResp and sends the description: one argument from 0 to 100 s and no status datapoint. After that it blocks until the test finishes. The wrapped WI_SendUIMsgResp sends "206" once start has been tapped, standing in for the module's acknowledgement.

One awkward detail: the screen took the entry's length limit before the description arrived. Typing into the entry is therefore unreliable, so the test sets Argument on the DiagTestVariableArgumentViewModel directly, as the two-way binding would. The procedure handler blocks on a ManualResetEventSlim, so a finally block must release it whatever the outcome, or a failing assertion would hang the test run. Both waits are bounded at 10000 ms as well.

The test pins down the user-visible result. After selecting module 3 and the Cylinder Cutout Test, the DiagTestVariableArgumentActivity appears. After tapping start_button with argument 50, stop_button becomes enabled. The Stopping-to-Completed path is not exercised here; it could be covered separately if needed.